The video-source interface is named ZYM, which tells readers and callers nothing. It is used all over the conversion code: source items, readers, property wrappers, grabbers and SetSource. It should have a descriptive name, so that the code is easier to follow and to call correctly.

Today DRM implements ZYM next to CVM, HQM, BZM and AZM. It stores its prepared video output in a ZYM field, and its GC method hands that field back through an out parameter. The same opaque name runs through SourceReader, the HQM interface, the GAN property base and its subclasses (HAN, IAN, JAN, KAN, LAN, MAN), the grabber owner, the job's SetSource, and the static in OSM. Nobody can tell from "ZYM" that it means "a source of video frames". I want to rename the interface to IVideoStreamSource. That is a clearer name than adding a wrapper or alias on top of the old one.

This is a pure rename, so every reference has to move together. In DRM that means the class's base list, the GC out parameter and the videoOutput field. HQM is COM-visible and carries a Guid, and it lists this interface as a base. I probably need to check whether the renamed interface also carries COM attributes and keep its Guid unchanged, so the COM identity stays the same. No behaviour should change. The test is simply that the build succeeds and that a conversion still receives the same video and audio outputs from GC.